Our hand-written C# record classes, such as QuerySegment, AstEndpointItem and AstDim, and their counterparts across the solution, are not recognised as F# records. F# callers and reflection-based tooling like FSharp.Reflection's FSharpType.IsRecord, structured printing and serializers treat them as plain classes. That breaks record field reflection, formatting and round-tripping. They should be identified as F# record types everywhere they mimic records.

In this file QuerySegment, AstEndpointItem and AstDim are sealed classes that hand-implement the record contract. That means IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, with value semantics over their fields (SegmentName and indices, DropFlag and segments, VarOptValue and size). What they lack is the metadata F# reflection uses to decide "this is a record". FSharpType.IsRecord and FSharpValue.GetRecordFields look for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, so today these classes show up as ordinary objects. I'd rather apply that attribute, fully qualified with global:: so that no using or local name can shadow it, than write per-type reflection shims or custom printers. It's one line per type, and the same fix is going on the other record-like classes across the solution, for example Sheet, ArchiveEntry, Token and Ds2MapRow.

One caveat is that F# record reflection probably also expects the members carrying record fields to have per-field CompilationMapping(Field, index) attributes. That still needs a look, because the type-level flag alone may make IsRecord true while GetRecordFields returns nothing or the wrong order. A test should assert FSharpType.IsRecord on each of these three types. It should also check that the field list matches their declared order and that equality and ordering are unchanged.